In System→Emissivity, typing entries into the grid's new row fails under Mono. After one row is typed and saved, the next row typed is lost. With two rows stored, the grid throws. Users need to be able to add several emissivity entries one after another in the same opening of the window, and each entry should be kept.

Right now dataBind loads the emissivity data, hooks showLinkColumnText to DataBindingComplete, and sets the table as the grid's DataSource. The grid then supplies its own new row. Under Mono, typing into that new row makes the bound grid take the row out and add one to the table in its place. That is why the next typed row goes missing and why it throws once two rows are stored. The old test had to work around this by noting that Mono leaves an empty row above the one typed into. I want the grid to stop adding a new row of its own. When the grid is not ReadOnly, I'll append an empty row to the table before binding and set the DefaultView's AllowNew to false. Then typing always lands in a real table row.

The catch is a typed row that gets deleted before it is saved. That row takes the empty trailing row with it. So I'll handle RowsRemoved by binding again. A flag stops this from re-entering while the binding itself removes rows. I'll also unhook before hooking so the handler isn't added twice. Read-only grids are left as they are. The test should type Brick and Wood into the last row in one opening and Steel in another. It should expect four save messages and read shown rows as all but the last.